Every battle state's constructor requires a Hashtable of state data, even though most states never use it. Callers have to pass null explicitly when they create a state. Creating a state with only its BattleController should be allowed. Unused using directives in these state files should also be tidied up, so they stop cluttering the code.

Right now PlayerWonBattleState and nearly all of its sibling states take `(BattleController targetObject, Hashtable stateData)` and forward both to BaseBattleState. Many states ignore the data, so whoever sets up the state machine probably ends up writing `null` over and over. I'll make `stateData` an optional parameter defaulting to null in each subclass. Overloading a second constructor in every class would also work, but it doubles the constructor boilerplate. Changing BaseBattleState alone is not enough, because C# constructors aren't inherited. ResolveEnemySkills keeps its leading `triggerLocation` argument. Only the trailing parameter becomes optional, which keeps it legal.

Existing calls that pass a Hashtable still compile unchanged. Passing null explicitly still behaves the same. Whatever the base does with a null Hashtable should be checked once, though the existing null-passing callers suggest it already copes. While here, I'm dropping unused usings such as `Poker.Client.Settings` in this file. A test could construct PlayerWonBattleState with just a controller and enter it without error.